The test suite builds blank PDFs in more than one place. The Form16 tests keep their own private helper for TRACES statements and attachments, and the mail tests write a one-page PDF per employee with inline PdfSharp code. These copies can drift apart, and any new test that needs a dummy Form16 PDF would have to write yet another one. The suite should have one shared way to produce a blank PDF with a given page count, and every test should use it.

Right now Form16Tests has a private shared MakePdf(file, count). It opens a PdfSharp PdfDocument, calls AddPage count times and saves the file. The Turbo tests use it for the attachment Extra_X2.pdf and for the two TRACES statements, each two pages. MailTests repeats the same pattern by hand with a single AddPage for each employee's X1/X3 PDF. That is the duplication. The test Program module already holds shared helpers that both classes use, such as Run, which Form16Tests calls for pdfinfo. So the helper belongs there as a public MakePdf with the same signature. I'd rather move it than make the Form16Tests copy public and have MailTests reach into another test class. A general helper should sit in the general module.

The body stays exactly as it is, so the call sites only become Program.MakePdf(...). The mail loop passes count 1 to keep its one-page files. The page counts matter because the Turbo test probably checks merged output with pdfinfo's page count, so the 2-page statements must stay 2 pages. No new test is needed. The existing Turbo split, TRACES and mail distribution tests should pass unchanged, and that is what shows the move kept the behaviour the same. I'm also caching Stages() in ShowStage in the wizard form, which is a small cleanup unrelated to this move.